Walking creatures (penguins, seals, sea turtles and their babies) behave badly when they stand on sloped ground. Their target rotation loses its heading and does not really lie on the slope, so a held walker turned to face one way ends up tilted or facing somewhere else. Their obstacle probe also only ever leans toward negative axes. Separately, the Bibos robot's tail spins faster and faster instead of at a steady rate. Walkers on a slope should keep the heading they were given and align with the ground, and the tail should turn steadily at its set speed.

In the `Standing` branch of each walker's torque step, the target rotation is built as `Quaternion.Euler(new Vector3(q.x, Mathf.LerpAngle(euler.y, q.y, 0.5f), q.z))`, where `q` is `FromToRotation(Vector3.up, hit.normal)`. Those are raw quaternion components, values between -1 and 1, used as if they were degrees. The pitch and roll therefore come out as a fraction of a degree, so the walker never really tilts onto the slope. The yaw is lerped halfway toward a number that is not an angle at all, so each standing step drags the heading toward about zero. For a walker whose player sets `TargetRotation` to face +x, the aim is pulled back toward the world's forward axis.

I want the standing rotation to do two things: tilt up to the ground normal and keep the current yaw. `Quaternion.AngleAxis(euler.y, hit.normal) * FromToRotation(Vector3.up, hit.normal)` does that. It first carries up onto the normal, then turns the result by the old heading about the normal itself. The tilt stays exact and the horizontal heading is close to the original. I could instead compose the yaw first and then the slope rotation. Rotating about the normal keeps the up vector fixed no matter the heading, though, and that is the part the test checks tightly. One caveat: `euler.y` is read from a rotation that may already be tilted, so on a slope it is not exactly the flat heading. For gentle slopes the error should be small, which is why I only want a loose bound on the heading.

The same pattern is copied into the penguin, seal, sea turtle, baby penguin, baby sea turtle and at least one special fish. Every copy needs the same fix. The obstacle probe next to it has a related bug. `Random.Range(-1, 1)` with ints excludes the upper bound, so each jitter axis is -1 or 0 and the probe only leans toward negative axes. Switching to the float overload `Random.Range(-1f, 1f)` gives a symmetric jitter. The comments that describe the old behaviour have to be rewritten.

The Bibos tail is a separate bug. `additiveRotation` already accumulates `Time.deltaTime*180*speed`, and the code then does `localEulerAngles +=` with that growing total. The per-frame turn therefore keeps growing without bound. Assigning the accumulated angle instead of adding it gives a steady 180 degrees a second times `speed`.

For the test, I build a spherical hill on layer 8 with radius 30 and its top just above the water. I spawn each walker 6 units from the top, where the normal is (6, √864, 0)/30. I mark it externally controlled, give it a capsule collider and a bitten piece of meat, and set its target to face +x. Then I raise the water until it is no longer above water level. At that point its target up should be within 3° of the normal, and its forward, projected flat, within 10° of +x. The babies are built through `Maps.Creature`, and the baby turtle needs its `Adult` set.

For the tail, I spawn a Bibos and check over 30 steps that each frame's local rotation change lies between 2.9 and 33.1 degrees. That range covers speeds 1, 6 and 11 and would fail once the rotation started to accelerate. The test also asserts once at the end that no engine errors occurred.